In the factor code that looks up a product's stock record, the not-found message is held in a variable with the meaningless name `text2`. It should get a descriptive name so readers can tell what it holds. No behaviour should change.

After `SelectFromKardexAsync` returns, `prd` is set from `y.UID`. A Persian message saying the product with that code was not found in stock is built into `text2`. It is then shown with `MessageBoxShow` when `prd` is null or empty, or when `y.Serial` has no entries. The name `text2` says nothing, and the reader has to follow it to the call before knowing what it is. I'll rename it to `notFoundMessage` and use the new name in that one call. The string, the condition and the message box arguments stay exactly the same, and so does the existing comment that the UID shown may be empty.

I'll keep this a pure rename rather than moving the string inside the `if` block or changing the condition. The task is about readability, not about when or what gets shown. Other places probably use similar generic names, but they need their own look. No new test is needed beyond confirming that the code still builds and shows the same text.